In StartProcess, the local status variable is named as if it were an array (larr prefix), but it holds a string. That misleads anyone reading or maintaining the method. Give it a name that matches its string type, with no change in behaviour.

StartProcess declares a local initialised to string.Empty. It fills it from StartBcastReading, which per the comment returns "Server Connected..." on success or the exception message otherwise. In the catch block it instead builds "Error In StartProcess : " plus the message, logs it through Global.WriteToLogFile, and returns it. The variable carries the larr prefix, which elsewhere in this naming style marks a local array. Here it is a string, so the name suggests a type it does not have. The fix is to rename it to lstrStartProcessStatus, the local-string form. I am not changing the return type or the status strings, because callers compare that text.

The variable is local to the method, so every use of it is inside StartProcess: the declaration, the assignment from StartBcastReading, the catch assignment, the log call and the return. Nothing outside the method can depend on the name. A test only needs to show that StartProcess still returns StartBcastReading's text unchanged, and the prefixed message when an exception is caught.